Several tests assign `Catalogues.Folder` (or `ReportCatalogue.IntLayer`) to a local that is never read. This is only done to trigger the fixture setup. It raises unused-variable warnings and hides the intent. The tests should still force that setup, but without these dead locals.

Right now tests such as `CataloguesAreHandedOutAsModels`, `RegionsAreKeyedByMasterAndChildMask` and `CachedListsAnswerTheDataDisplayInfos` open with `var folder = Catalogues.Folder;`. The report tests do the same with `var layer = ReportCatalogue.IntLayer;`. Nothing ever reads `folder` or `layer`. The property access matters because its getter probably prepares the catalogue data or the inter-layer state before the provider is used. The local itself is noise, and analyzers flag it as unused.

Deleting the line is not an option, because that would skip the side effect and the tests could run against uninitialised data. Moving setup into a constructor or fixture is more restructuring than this needs. A C# discard (`_ = ...`) keeps the getter call and says plainly that only the side effect counts. I will apply it the same way across the inter-layer and report test files. Note that `folder` in the report tests is a separate, used `Path.Combine` local, so it stays. Behaviour does not change, so the existing tests should pass as they do now.